Two problems show up with the import EDF settings file. On a first run under a locale that uses a comma as the decimal separator, the default toss threshold of 0.02 is not read back correctly, because the default file writes it differently from how saved settings write it. Separately, if a channel name contains a character such as & or <, saving the settings produces a file that no longer loads, and the user's settings are lost. Default and saved files should always load back to the same values, whatever the locale and whatever the channel names.

Settings are kept in ImportEdfSettings.lsd as a small hand-built XML string. On load, if the file is missing, a default document is written and then read back through XmlDocument like any saved file, so one path handles both cases. The save code builds the same kind of string from the form controls and writes it with File.WriteAllText. Both writers just join strings; nothing encodes or formats the values.

The first fault is in the default file. Its TossThreshold is the literal "0.02", but the save code writes tossThresholdInput.Value.ToString(), which uses the current culture. The read side probably parses with the current culture too, since that is what saved files need. Under a comma-decimal culture, a saved file holds "0,02" and loads fine, but the default "0.02" is either rejected or misread. So the first-run path, which is meant to behave like a saved file, does not. The smallest fix is to write the default as 0.02m.ToString(), so it is formatted exactly as the save code formats it. I could move both writers and the reader to the invariant culture, but then files users have already saved in their own locale would stop parsing. Matching the existing save format keeps those files working. The other defaults are integers or 0/1 flags, so they have no separator problem.

The second fault is in the save code. SelectedChannels, Channel and TossChannel are written raw. EDF channel labels are free text, so a label with & or < makes the document malformed. xmlDocument.Load then throws, the catch block takes over, and the saved settings are effectively gone. I will pass those three strings through System.Security.SecurityElement.Escape. It is already in the framework, it escapes the five XML special characters, and XmlDocument turns the entities back into the original text on load, so no change is needed on the read side. Rewriting the save code with XmlWriter or XDocument would be cleaner, but it is a bigger change than this fault needs. Numeric control values and the 0/1 flags need no escaping.

Edge cases: SelectedChannels is a string built from several channel names, probably with a separator. Escaping the whole joined string is fine as long as the separator is not itself a special character, which I should check. The default file uses only the plain label "EEG F8-F7", so it needs no escaping. Existing files saved before this change are unaffected: either they already loaded, or they were malformed and fail exactly as before.

Elsewhere, I should check the read code to confirm that TossThreshold and the other decimals really are parsed with the current culture. If they use the invariant culture instead, the formatting fix would have to go the other way. I should also look for any other place that writes or reads this file.

Tests should cover two things. First, with a comma-decimal culture, delete the settings file, load, and check that the toss threshold is 0.02. Second, save with a channel name containing & and <, reload, and check that the name comes back unchanged and no exception is raised.